Every caller of AssetBundleManager.GetLoadedAssetBundle for the "sprites" bundle names the out argument differently: variant, subPath, path, bundleName. Yet every caller treats a non-empty value as a failure. Readers can't tell what the check means. I want one consistent, accurate name across these sprite loaders.

In ShopItemRow.GetImage, the out string from GetLoadedAssetBundle("sprites", ...) is called variant. The sprite comes from m_AssetBundle only when the bundle is non-null and that string is empty. Elsewhere the same string is variant, activeVariant, subPath, path or bundleName. None of these names matches how the value is used, as a failure signal that blocks loading. I'm probably reading that correctly, but I should confirm what the out parameter is meant to carry in AssetBundleManager before settling on "error".

The fix is a rename only. I'm not changing the condition or the asset path, so behaviour stays the same. Renaming here alone would leave the inconsistency in place. So I'm also updating the other shop, shopping, product, illust, customer and GameLogic sofa loaders. That includes comments that mention subPath, and I'm fixing the loadiedAssetBundle typo along the way. There's no behaviour to pin down in a test. A check that these files still compile is enough.